Company parameters read from the Windows parameter files always report the company as neither a demo system nor a copy system. Both marks should instead come from the company's feature set, so callers asking whether a company is a demo or copy system get a true answer.

Today `ToModel` builds `Features` as `new CompanyFeatures(SetFeatures(data.Feats), false, false)`. The demo and copy arguments are hard-coded to false, so `IsCopySystem()` and the demo check report false whatever the file holds. The file does carry a feature bitmap, and the engineer is treating the two marks as features in it. The code gives no feature numbers for them, so I am taking the last two of the company's 256 features, 254 for demo and 255 for copy. I am naming these as constants on `CompanyFeatures` with a comment explaining the choice, rather than relying on a spare bit in `data.Flags`, whose meaning I cannot confirm.

In `ToModel` I compute `SetFeatures(data.Feats)` once into a local. That one set feeds the feature list and both `Contains` checks. I still need to confirm that `SetFeatures` returns something with `Contains`. The two marks also stay in the feature list itself, and I think that is acceptable. A test should write a company file with bit 7 of the 32nd feature byte (offset 175 + 31, which is feature 255) set, and with it clear. It should then assert that `ReadCompanyParameters` reports `IsCopySystem()` accordingly. A matching test for the demo feature would be worth adding.